Export to SQLite fails when writing item rows. SQLite rejects the insert because the VALUES list has more entries than the column list it is paired with. Each insert needs the same number of values as columns so the export runs to completion.

The insert statement is assembled in pieces. The column list is built earlier in `CommandText`, and this line closes it and appends the VALUES clause. That clause has fifteen bound placeholders, `@1` through `@15`, set from `revision`, `item2.GetId()`, `item2.GetParentId()` and so on, followed by a run of empty-string literals for the remaining columns. The comment above already states the rule: both lists must have the same number of entries. The run of literals currently has more entries than the column list has remaining columns, so SQLite refuses the statement.

The smallest fix is to trim the literal run so that fifteen placeholders plus the literals exactly match the column count. I am not touching the column list or the parameter bindings. I should still count the columns built earlier to confirm the new total. A test should export at least one item into a fresh database and check that the row is inserted and that the fifteen bound values land in the right columns.